The collection book menu code is full of redundant casts in conditional expressions, such as writing `(int?)null`, `(Element?)null` and `(bool?)null` where the compiler already infers the nullable type from the assignment target or parameter. This clutter makes the intent harder to read. We want these ternaries tidied up with behaviour left exactly as it is, in line with similar cleanup happening elsewhere in the UI code.

Three spots in this menu use a ternary whose null branch carries an explicit nullable cast. In SpawnModel the last argument to SpawnCharacterAt is `outfitId == null ? (int?)null : 0`. RefreshElementButton assigns `filter.Elements == null ? (Element?)null : filter.Elements[0]` to an `Element?` local. ChampionsFilterTouchEndHandler toggles `OutfitChampionFilter.HasBeenObtained` between true and `(bool?)null`. Older compilers needed those casts because a conditional between `null` and a value type had no natural type. With target-typed conditional expressions the type comes from the declared local, the property, or the parameter, so the casts add nothing. The same kind of tidying is going on in a sibling menu, where `as` casts after the generic `Root.GetBridge<T>()` are being dropped.

I am only deleting the casts. I am not rewriting the logic, for example into `?.` or a null-coalescing form, because that would change the shape of the code for no gain. One thing needs a check: if SpawnCharacterAt has overloads, dropping the cast could change which one binds or cause an ambiguity error. If the project builds and resolves the same overload, the behaviour is identical. The project must also target a C# language version that supports target-typed conditionals. A test should confirm the toggle still flips between true and null, and that a null outfit still passes null.